The member-listing code here still fills entries through the old per-field setters, the `Kind` override still returns `TypeKind.Class`, and the entry enums it uses have been renamed. It needs to move to the current entry model so the project builds and fields keep being reported as public, visible members.

Right now the loop from `i` up to `last` takes each slot in `entries` and sets `Visibility`, `Member`, `Kind`, `Name` and `IsHidden` one by one, using `ڄ.Visibility.Public` and `ڄ.EntryKind.Field`. The entry model now builds its entries through a `ڄ.MemberEntry` constructor, which takes the label, a `System.Reflection.MemberTypes` value, an `ڄ.AccessLevel`, a hidden flag and the member. The kind enum is now `ڄ.MemberEntryKind`. Neighbouring code is moving to the new names too, such as `Configuration.Verbosity` replacing `b.EntryKind`.

So I build each entry with `this.members[i].Label`, `MemberTypes.Field`, `AccessLevel.Public`, `false` and `this.members[i]`, then set `Kind` to `MemberEntryKind.Field`. This keeps the old meaning: a public, non-hidden field named by its label. I keep the existing loop bounds. The `Kind` override on the type switches from `TypeKind.Class` to `TypeKind.Regular`, which is probably the renamed class-like value; I still need to confirm that. A test should check that every member yields a field entry with the right name, public access, not hidden, and the right member reference.